In the seal selection dialog, a few failure paths either crash or let the wrong seal be signed. If the server returns two empty seal lists, the dialog throws when it tries to select the first row. If fetching a seal's thumbnail fails, an exception escapes to the form load or to the cell click handler. If a user moves to a row with the keyboard and presses OK, the image sent back can belong to a different seal that was previewed earlier. The dialog should refuse empty lists with a message and report image failures without throwing. OK should always return the image of the row that is selected, and the dialog should stay open when that image cannot be obtained.

The current code only refuses an empty seal list when `m_alSealInfo` is null. If that list exists but both it and `m_specSealInfo` have no entries, the grid stays empty, and the "select first row" fallback reads `Rows[0]` and throws. I will widen the check so it also fires when the combined count is zero. That reuses the "从服务器获取印章列表为空" message and the path that already exists for that case. This assumes `m_specSealInfo` is never null once `m_alSealInfo` is set. That probably holds, but I still need to confirm it where `paramOut` is filled in.

`DispalySealBySealId` ignores `retVal` and throws when the base64 image is missing. That exception reaches Load or a cell click handler, and neither is a sensible place to crash. I will make it treat a nonzero `retVal` as failure too. On failure it will keep the message box and the log call, set `_SealData` to null, and return instead of throwing. Clearing `_SealData` matters. Without it, a failed preview would leave the previous seal's image in place, and OK would hand that image back.

The deeper problem is that `_SealData` holds whatever was last previewed, and keyboard navigation never triggers a preview. In the OK handler, once I find the selected row and read its id, width and height, I will call `DispalySealBySealId` for that id. That guarantees the image matches the row. After the loop, if `_SealData` is null, I return without setting `DialogResult`, so the dialog stays open. I prefer this over previewing on every selection change because it only adds one request, at confirmation time. One remaining behaviour is unchanged: when no row is selected at all, OK still succeeds with any stale `_SealData`. Tests should cover four cases: both lists empty, a nonzero `retVal`, a null image, and a keyboard-selected row confirmed with OK returning that row's image.